The field-item thrower tests are wordier and more brittle than they need to be. Setup builds the junk prefab and the target area by hand, even though the shared test helper can already create a named object with a component on it. The tests also pin down details that are not the behaviour under test: which object the thrown junk is parented to, and the exact number of throw-sound clones. I want shorter, more readable tests that still prove three things. Junk is thrown on the bounce curve at each interval, a sound plays with a throw, and nothing is thrown while a treasure chest is present.

Today `Thrower()` creates a bare `GameObject("Gomi")`, adds `FieldItemGomi` to it, assigns it as `FieldItems.gomiPrefab` and registers it as the "Gomi" asset. It also builds the target `Area` under a fresh "Field" parent. The first test then checks that the spawned junk's parent is named "Field". A small `Count` helper, which uses LINQ over every `Transform`, asserts one "SE Throw(Clone)" after the first throw and two after the second. The chest test uses the same helper to assert zero. That needs a `System.Linq` import and a helper that exists only for this file.

The parent check and the exact clone counts describe how things are arranged in the scene, not what the shooter is for. The core behaviour is that junk rises above the shooter, lands inside the shoot area, and a second piece appears after the interval. Those assertions stay. For the sound, presence is enough: `GameObject.Find("SE Throw(Clone)")` is non-null after a throw and null while the chest blocks throwing. The registered "SE Throw" template has no "(Clone)" suffix, so it cannot produce a false match. With that, `Count` and the LINQ import can go, and the target area no longer needs the "Field" parent.

For the prefab I can use `Make<FieldItemGomi>("Gomi")` and assign its `gameObject` straight to `gomiPrefab`. Then I register the asset by looking up "Gomi" with `GameObject.Find`. That relies on the object being active, which `Make` probably ensures, and on it being the only object named "Gomi" at that point in setup. Both seem true here, but it's worth a quick check. I'm leaning on the shared `Make` helper rather than a new local factory, because the other job test files are moving the same way. Those files are collapsing hand-built prefabs into `Make<T>(name)` calls and dropping assertions on incidental state, so this file stays consistent with them.

The remaining test coverage should still hold firm. No `FieldItemGomi` exists before the first interval, and exactly one exists shortly after. Its peak y goes above 300 during the arc. It ends inside `shootAreas[0]`'s bounds, and there are two after a further 1.2 s. While a treasure chest exists, no junk and no throw sound appear across 2.1 s. Once the chest is destroyed, a single piece appears within 2 s. I'll also rewrite the summary doc comment on `Thrower` as a plain comment to match the lighter style.